When no penalty coefficients are supplied, a constraint that is already satisfied at the starting point gets a coefficient of zero. It is then never penalized, and the optimizer can drift into violating it freely. Every constraint should keep a nonzero default penalty.

When PenaltyCoefficients is null, the default is built as 10000 times the absolute value of each constraint evaluated at the start values. For c = 0.02 that gives 200, which is the intended scaling. The problem is a constraint that evaluates to exactly zero at the start: its coefficient becomes zero. Growing the penalty later cannot fix this, because multiplying zero by 1.5 still gives zero. The existing comment even describes this as if it were acceptable. So once the search leaves the start point, that constraint contributes nothing to the objective.

I'll keep the violation-based scaling but fall back to a unit violation when the start violation is zero. That constraint then gets 10000, the coefficient a violation of magnitude 1 would get. I'm not adding a small epsilon, because that would still leave a near-useless penalty. Since the value is an absolute value, testing for greater than zero is enough. The comment needs rewording to match. A test should check that a constraint satisfied at the start gets a coefficient of 10000, and that a start violation of 0.02 still gives 200.